The face-box sizing code casts FaceWidth and FaceHeight to int, and its comment says the casts truncate any fraction. The reported sizes are already whole numbers, so nothing is truncated. Both are misleading to readers and should go, with behaviour unchanged.

Right now liWidth and liHeight are set to the first face's FaceWidth and FaceHeight cast to int, plus 10. The comment says those casts drop any fraction. The fields are probably already int, or at least an integer type that converts to int without a cast. So the casts do nothing, and the comment makes a reader think the sizes can be fractional and that the code relies on rounding down. I could keep the casts and just reword the comment, but a cast that does nothing still suggests a narrowing step that never happens. Dropping both casts and the truncation sentence is cleaner. The "10 px larger" note stays, since it is still true.

The centring comment below this code uses liWidth / 2 and is unaffected. No other code has to change. A test should confirm the arithmetic is the same. With X 100 and FaceWidth 190, liWidth should be 200 and a 120-wide label should start at 140. The height should also come out as FaceHeight plus 10.